Two related problems. First, with no statistics file configured, looking up an unknown phrase returns the raw input string instead of the normalised form that known phrases get, so odd input reaches the UI and log unchanged. Second, opening the NLS query when its saved context filter no longer fits the current context loses the saved translate and access filters: they come back as defaults and are overwritten in the stored settings. Both should keep user-visible text and saved preferences consistent.

In the lookup path, when GLOBAL.StatisticFileName is empty, FindEntry is tried and a miss returns `original` untouched. Other paths probably pass the string through OriginalToOriginal first, so an unknown phrase carrying whatever U("x") builds comes back raw instead of as plain "Нетx". Returning OriginalToOriginal(original) on a miss makes the fallback match. The "Новое => Новое" case must still hold, and no entry is created when there is no statistics file, so the "/nls finds no entries" expectation probably stays intact.

In NlsQuery's constructor, LoadContextConditionIndex runs before TranslateCondition and AccessCondition are read from config. When the stored ContextCondition is out of range for the current context, it probably resets the index and persists the query state. At that moment the two other filters still hold their defaults, so the save likely writes zeros over the user's stored values, which are then read back. I move LoadContextConditionIndex after both filter loads instead of guarding the save inside it: the ordering bug is the cause, and a guard would leave the constructor fragile.

The existing domino8.exe test gets an extra argument and asserts the normalised output in the log. A new test stores ContextCondition 3, TranslateCondition 1 and AccessCondition 4, sets the current context to 0, and checks that ContextConditionIndex falls back to 0 while the other indices stay 1 and 4 and the config file still contains AccessCondition 4. It then sets both indices back to 0 so later tests start clean.